When a supplier is chosen on a ledger document such as a purchase order, the document's foreign exchange rate comes from the document's previous currency, not the supplier's. A supplier billed in another currency ends up with the wrong rate, which distorts the document's foreign values.

When a supplier account is picked, the handler copies the supplier's details onto _currentDocument, then calls RefreshCurrencyLabels with supplierAccount.CURRENCY. It looks up itemCurrency through Currency.getCurrencyById(_currentDocument.CURRENCYID) and only afterwards assigns CURRENCYID from the supplier. The lookup therefore reads the old currency ID, whatever the document held before (probably the base currency on a new document). FOREIGN_RATE then takes that currency's EXCHANGE_RATE. The labels show the supplier's currency while the rate belongs to another one.

The smallest fix is to do the lookup after CURRENCYID is set, so that itemCurrency and FOREIGN_RATE follow the supplier. I could instead look up supplierAccount.CURRENCY directly, but reading back from the document keeps one source of truth and matches the surrounding code. I should also check whether itemCurrency is used later in the handler. A test should load two currencies with different rates (1 and 1.25), pick a supplier whose CURRENCY is 1, and assert that FOREIGN_RATE is 1.25.